The data-access code in this library has a lot of leftover noise. Some calls are wrapped in conversions that do nothing, such as Convert.ToInt32 around a value that is already an int, or a (string) cast around Convert.ToString. Others pass arguments that carry nothing, such as new object[0] to string.Format, or an empty MySqlParameter array to MySqlHelper.ExecuteDataRow. This makes the query code harder to read and review.

I want these spots cleaned up so each call says only what it needs to. Behaviour must stay exactly the same: the same SQL is sent and the same results come back.

In the location-update method, the row count comes from cmd.ExecuteNonQuery() and is passed through Convert.ToInt32 before the zero check. ExecuteNonQuery already returns an int, so the conversion does nothing. Several query builders in the same file, for the full location list, work-area locations, the shelf-metre sum and the unfiltered location search, call string.Format with a fixed SQL string and an empty new object[0]. None of those strings has a {0} placeholder, so Format has nothing to fill in. The extra argument only hints at parameters that do not exist.

These look like leftovers rather than bugs. I want to remove them so a reader does not go looking for missing arguments. For the update, I can assign the ExecuteNonQuery result straight to iNiðurstöðuTalaBreytingar and keep the existing check for 0. For the queries, I can drop the empty array argument and keep string.Format with only the literal. Removing the Format call altogether would be tidier, but keeping it makes the smallest change and keeps these lines like their neighbours.

One edge case needs a check. string.Format with a single argument still treats the text as a format string. A literal brace in the SQL would throw, and a doubled brace would come out as a single one. I checked these literals: they contain backticks, quotes, parentheses and a trailing semicolon, but no braces, so the output is identical. The multi-line concatenated query still ends with "ORDER BY st.staðsetning", so only the closing of the call changes.

The same cleanup runs through the rest of the library:
- a (string) cast around Convert.ToString inside a Regex.Matches call, which only drops the cast;
- an empty MySqlParameter array passed to MySqlHelper.ExecuteDataRow.

That second case depends on ExecuteDataRow having an overload that takes only the connection string and command text, or a params array; I should confirm that when I build. The MySqlHelper.ExecuteDataset and ExecuteScalar calls in this file already take just the connection string and statement, so they need nothing.

No behaviour changes, so a test should only confirm that. The SQL text each method builds should be the same string as before. The update path should still report failure when no rows match a given id. The location list, work-area list, shelf-metre total and unfiltered search should return the same results against a known dataset.